Batched writes sometimes fail outright with SQL Server foreign key error 547. This happens when a cached user ID points to a KnownUser row that a trigger deleted once its last reference went away. Such writes should recover by resolving the user again instead of failing.

ExecuteWrite composes a batch, executes it, and on a SqlException rolls back, clears KnownUserList under lock, and rethrows. It rethrows unless Retry is still below MaxWriteRetryCount and RetryAfterSqlException approves the error number. A 547 foreign key violation probably is not in that helper's list, so it ends the write at once. Yet the cause here is transient: the cache held a user ID whose KnownUser row a trigger had already removed. Since the catch already clears KnownUserList and each attempt composes everything anew, a plain retry resolves the user again and recreates the row.

I treat 547 as retryable directly at this call site rather than adding it to RetryAfterSqlException. That helper is probably shared, and a foreign key error elsewhere would not be healed by clearing this cache. Retry stays bounded by MaxWriteRetryCount, so a real constraint error still surfaces after the last attempt. The summary comment should mention this. A test should delete a cached user's row between writes and expect the write to succeed after one retry.